When a month has no earlier month to compare with, the printed report shows a meaningless "-1%" where the screen shows a blank. The report should leave that cell blank, as the screen does. Several related month-comparison indicator displays and exports need the same care.

The report's data rows are built from comparison results, and "no month to compare with" is probably carried as -1. The printed output formats that value as "-1%", while the screen leaves it blank. The fix belongs where the report rows are formatted: treat -1 as no value and emit an empty string. That matches the grid, which now shows "" for January's percentage and "?" for its comparison counts, kept out of the totals. I extend the existing report test so that no row ends with "-1%".

The tests keep rebuilding the same ProprietyEstimateControl: set the MD data, set curYear to 2024, pick a PE class. I move that into a shared Indicator(md, pe) helper that also calls SetScoreManager, and use it here and in the dialog tests. One edge case needs a test: an ADL patient who scores eleven or more in the previous month should be listed in both the numerator and the denominator. The weight-loss export title is also missing its "월" after the month, and I fix that too.